When ConnectMqttAsync connects to the broker but subscribing to the topics then fails, it returns false and leaves _mqttConnected false. The MQTT client itself stays connected to the broker. The manager's state and the client's real state then disagree. DisconnectMqttAsync only checks the flag, so it treats the client as not connected and leaves it connected. A failed connect should leave the client disconnected, so the next connect attempt starts clean and subscribes again.

ConnectMqttAsync holds _connectionLock and runs _mqttClient.ConnectAsync through the retry service. It then subscribes to the topics and sets _mqttConnected only when everything succeeds. The catch logs the error and returns false. If the failure comes after ConnectAsync has succeeded, for example a topic filter the broker rejects, the client is left connected while the flag says it is not. DisconnectMqttAsync looks only at _mqttConnected, so it returns early and never closes that client. It is probably unclear what GetStatus would sync it to. I could make DisconnectMqttAsync also check the client's live IsConnected. I would rather keep the invariant at its source, so that a failed connect never leaves a live client behind.

I'll record a local clientConnected after the retried ConnectAsync returns. In the catch, if it is set, I'll call DisconnectAsync with CancellationToken.None, so a cancelled caller token doesn't skip the cleanup, and then clear _mqttConnected. A failure during the connect itself needs no disconnect. I still need to think about whether the cleanup DisconnectAsync can itself throw and hide the original failure. The comments in both methods that describe the mismatch should be updated. A test against mosquitto should subscribe to an invalid pattern like "bad/#/topic" and assert that ConnectMqttAsync returns false. After GetStatus it should assert that the client's IsConnected is false, and a second connect should try the subscription again and fail the same way.